Several shared fields on the Main form start out as Nothing: ColorList, the copy buffers (CopyCurves, CopyNotes, CopyGraph), and the two copied cursors. Nothing in the form creates them, so any code path that reads them before an assignment can hit a null reference. This is a problem for scripted runs and for the new UI tests in particular. These fields should always hold usable empty objects from the start.

Right now ColorList, CopyCurves, CopyNotes, CopyGraph, CopyCursor1 and CopyCursor2 are declared without New. The doc comments even say they stay Nothing until something assigns them. Any reader that runs first, such as a paste, a color lookup, or a script replaying a session, probably fails on them. That can happen when a test drives the form directly instead of following the usual startup path. I could add Nothing checks at every use site, but I don't know all of them. Initializing the fields where they are declared covers every reader at once and costs little.

CopyCursor1 and CopyCursor2 were declared together in one statement, and a shared As New there would give each of them its own instance. Even so, I'll give each one its own As New. The comments that describe the old Nothing state become wrong and should go. One thing still needs a look: code that tests these fields for Nothing to mean "nothing copied yet". With empty objects in place, those checks change meaning, so such code may need to check for an empty list instead. The script and Graph Properties tests should confirm that opening, copying and pasting work on a fresh Main.